With two recipes running, tapping a phone step that belongs to a recipe other than the focused one moves the camera to that step's station. The station still offers the focused recipe's steps, so the tapped step can't be started from there. Tapping a phone step should make its recipe the one the stations serve, so that step can be played.

Today OnPointerClick in PhoneRecipeStepGUI only asks NavigationWindow.Instance to move to the camera position of the overview that shows the step's station. It goes through the navigation so the free camera does not snap the view back. Nothing touches which recipe is focused. When the second pizza is started last it becomes FocusedRecipeController, and a station tapped after following a row of the first pizza probably serves the second pizza's step instead. The fix is to call RecipeService.Instance.SetFocusedRecipe with recipeStep.RecipeController before moving the camera, so focus is already set when the player taps the station. I am doing this here rather than in the station because the row is the only place that knows which recipe the player meant.

The test should start two pizzas at level 2 and check that the second is focused. It then taps the first phone row, waits, and taps the sorting station. It should assert that the first recipe is now focused and that its first step is the one the minigame service played. The shared cook helper also needs an optional stop condition so other tests can end partway through.